The Fuji N-mode driver accepts relay word addresses whose data runs past the end of the area. For example, a double word at WX1F is accepted even though X ends at bit 511. The range check should refuse such addresses so that bad configurations are caught early.

For word types, the Fuji conversion stores `address.Address` as a bit number, because word addresses are shifted left by 4. The range check, though, adds `tempBytes` straight onto that bit number before comparing the sum with `base.Address_Max`. The existing comment already admits the mismatch. The length is therefore counted in words against a bit-based limit, so it barely moves the sum, and a word or double word near the end of an area passes. My fix is to scale the length by 16 so both sides of the comparison are in bits. This is simpler than converting the address back to a word index, and it leaves the multiple-of-16 start check below it alone. I still need to confirm that `tempBytes` really holds a word count for every case in the switch above.

The test should pin the boundary from both sides on a PLC.xml controller in N mode (id 61461). A double word at WX1E covers bits 480 to 511 and must be accepted. One at WX1F must be refused.